ObjectGlobalInfo no longer compiles against the current shared definitions. It compares against "no value" members that the other sources have stopped using for challenge types, tutorial indicator types and character name ids. The file needs to follow the same conventions so the project builds again. Goal indicators and fox-guide tutorial triggers must keep working as before.

ObjectGlobalInfo does two things with sentinels. It adds itself to Gval.levelController.goalIndicatorList when highlightChallengeType differs from Gval.CHALLENGETYPE.A_NONE. In checkFoxGuideActivation it adds a MouseDownMethodCall trigger only when tutorialType isn't Gval.TUTORIALINDTYPE.A_NONE and myCharacterInfo.charNameId isn't Gval.CHARACTERNAMEID.A_NONE. The other sources have moved on. GloFu compares challenge types with CHALLENGETYPE.NONE. The new MouseDownMethodCall checks TUTORIALINDTYPE.NONE and types arg2 as Loc.ID. GloFu also uses Loc.ID.loc_none as the empty id in place of generic_empty. Because charNameId is assigned straight into arg2, it is probably a Loc.ID now, and its empty value is loc_none.

So I switch the three comparisons to CHALLENGETYPE.NONE, TUTORIALINDTYPE.NONE and Loc.ID.loc_none. I'm not adding translation helpers or keeping old aliases, because the rest of the code has already converged on these names. I still need to check that CharacterInfo.charNameId really is declared as Loc.ID. I also need to confirm that serialized values in scenes and prefabs still map to the intended members if the enum order changed. A test should check two things. An object with no highlight challenge must stay off goalIndicatorList. A character with loc_none must get no tutorial trigger.